In MsgBox.Create, the optional parent argument is named `_parent`, which reads like a private field rather than a public parameter. The local that holds the resolved parent is called `grandParent`, which wrongly implies it is the parent's parent. Readers and callers need names that say what these values are. Behaviour must not change.

Create takes an optional Transform. If one is passed, the message box is shown under it. If not, the box goes under the current scene root, read from SceneMgr's m_goCurScene. The resolved transform is stored in `grandParent` and handed to UIMgr.ShowPanel. That local name is misleading, because the value is the box's direct parent. The leading underscore on `_parent` is also unusual for a public API parameter. I'll rename the parameter to `parent` and the local to `boxParent`, and keep the same fallback logic and the same ShowPanel call.

Renaming a parameter only breaks callers that pass it by name, as in `_parent: x`. Positional callers are unaffected. I still need to search the project for named-argument uses before I settle on this. If any exist, they must switch to `parent:` in the same change. I'm not adding a test, since nothing observable changes. The existing behaviour of falling back to the scene root when no parent is given is what any check should keep confirming.